The tax run undercounts income when an FBP head pays more than its non-taxable limit. A 5000 monthly fuel allowance exempt up to 2000 should add 3000 a month to taxable income. Right now that excess is wrong, so TDS comes out too low.

In the tax calculation, the loop over rows of objPRoll_EmployeeActualEarningSalaryHeads2 takes EarnedAmount from the row's SalaryHeadAmount column. It then adds any matching arrear from objtmpPRoll_EmployeeArrearEarningSalaryAsOf and checks the result against the head's limit. For FBP heads, the amount actually paid to the employee is probably kept in the FBPAmount column, not in SalaryHeadAmount. Reading the wrong column makes the earned figure wrong, so the part above the limit is wrong too. The fix is to read FBPAmount in this loop. The arrear lookup and the rest of the taxable-amount logic stay as they are.

I still need to check that the query filling this table really returns FBPAmount, and what it holds for FBP heads that paid nothing that month. If that value is null, Convert.ToDecimal could fail. A test should set up one FBP head paying 5000 with a TDS reference that is not taxable and a NonTaxableUpperLimit of 2000. It should then run April's tax and assert that 3000 is counted as income.